Under Mono, text in diagram objects is misplaced and wrongly sized, or missing entirely, when the drawing surface uses a page unit other than pixels. This file's selection thumb label is one such case. It should render and measure the same way it does on .NET, so diagrams look right on both runtimes.

This code sizes the thumb label's rectangle by calling gfx.MeasureString("a", this.Font, 1) and taking the height. It then draws selection.TextValue into physicalThumbRect with gfx.DrawString and a character-trimming StringFormat. libgdiplus treats text as if PageUnit were Pixel, and it draws nothing into a layout rectangle when PageUnit is not Pixel. So under Mono the height comes back in the wrong units and the label can vanish.

The shared DrawingFunctions now has MeasureString and DrawString wrappers. These switch to device pixels, scale the font, and convert the result back to world units. I'll route both calls through those wrappers, keeping the same arguments, rather than patching units locally. That way this object behaves like the other text-drawing objects changed alongside it. A test should check, with a non-pixel PageUnit, that the thumb height matches one line of the font and that the label actually appears.